The constructors for browser node and form metadata take arguments called `id`, `name` and `description`. At the call sites these names mislead. For a form node, `id` is really the parent node's id, which is why a comment has to explain that LightEndProperties hangs under Components. `name` is a local form id, not a display label. The same kind of argument is spelled differently on the two form metadata types. Registrations should say plainly what each value is: `nodeId`, `parentNodeId`, `formLocalId` and `displayName`. The browser tree must come out exactly as it does today.

This module builds the Components subtree by registering metadata objects in the catalog. Node objects such as the Assay/Blend and PetroCharacterization nodes are built with `BrowserRunclassNodeMetadata(id: ...)`. Form entries use either `BrowserRunclassFormNodeMetadata(id:, name:, description:)` or `BrowserFormNodeMetadata(name:, parentNodeId:, description:)`. Both form types are given `node.NodeId` or `nodePC.NodeId` as the place the form hangs. The runclass form calls that for `id`, while the plain form calls it `parentNodeId`. The confusion is bad enough that the LightEndProperties registration carries a comment stressing that the id argument is the Components node and that the form is not inside Assay/Blend.

The root cause is the parameter names on the metadata constructors, not anything in this file. "id" on a form node reads like the form's own identity, but it is the parent. "name" is a local identifier that is combined with the parent somewhere. "description" is the second display string, separate from the `DisplayText` property that is also set on every entry. I am renaming the constructor parameters where the types are defined. For the node type I use `nodeId`. For both form types I use `parentNodeId`, `formLocalId` and `displayName`, so the two form types agree with each other. This file then has to follow, because every call here uses named arguments.

I could leave the parameters alone and add more comments at each call site. I could also switch the calls to positional arguments so the names stop mattering. Neither fixes the problem. Comments drift away from the code. Positional calls would hide the meaning even more, and the two form types take their arguments in different orders. Renaming at the source is the better fix. It also means C# named-argument binding makes the compiler flag every stale call site across the project. Callers that pass arguments by position keep compiling unchanged, but they are probably rare here.

The values passed stay exactly as they are. Components is still the parent of LightEndProperties, Pseudocomponents, Attr-Comps and UNIFAC-Groups. PetroCharacterization is still the parent of Results. The node ids are still built by appending ".Assay/Blend" and ".PetroCharacterization" to `node.NodeId`. Ordinals, filters, ProgIds, `CCPaths` and `PlotwizardRules` keep the values already given in the object initializers. On `BrowserFormNodeMetadata` the named `formLocalId` comes before the named `parentNodeId`, unlike the runclass form. That is harmless with named arguments, but I will not reorder anything so nothing changes by accident.

Other places need to change as well. The metadata classes themselves need the renamed parameters, and any XML docs on them should be updated. Other registration code, such as `BlendBrowserMetadata.Register` and the other browser modules, probably uses the same named arguments and has to be updated in step. Anything that reads the stored values, like the browser node class that consumes `BrowserNodeMetadata`, should keep using the same properties. I will check that only the constructor parameter names change, not the property names that code elsewhere depends on.

A test should register this subtree into a fresh catalog and check the result. Each form's full node id and parent should match what the old names produced. LightEndProperties should sit directly under Components at Ordinal 3, not under Assay/Blend. Results should sit under PetroCharacterization with the Results filter. UNIFAC-Groups should be at Ordinal 9. Display strings should land in the same fields as before, so that `displayName` ends up where `description` used to go. With that in place, any wrong binding of parent and local id would show up immediately.